The fade controller for GUI elements is cluttered with throwaway locals. Every loop over the renderers first copies the array into a separate variable, and single-use temporaries hold a clamped weight or a looked-up material for one line. This makes simple code harder to read and to review. The wanted outcome is a tidier version with exactly the same behaviour. The same tidy-up is wanted in the related pet helper and text wrapper scripts.

Right now GUIFadeController copies the renderers field into a local array before each of its four foreach loops: in Start, in the renderer enable toggle, in SetColorWeight and in RestoreMaterial. It also stores Mathf.Clamp01(weight) in w only to pass it to SetColorWeight, and stores the dictionaryOfMaterials lookup in material only to assign it to renderer.material. None of these locals is reused, and the loops never reassign renderers. So iterating the field directly and inlining the expressions gives the same order of evaluation and the same results. Mathf.Clamp01 is still called once per update step, and the dictionary is still indexed once per renderer. It still throws if a renderer is missing from the dictionary.

I'm keeping the comments that explain why the shared material is saved before material.color is written, and why weight overshoots past 0 or 1 before being clamped. Those explain the behaviour, not the locals. I won't try to cache renderer.material or change how per-renderer material copies are made. That would change behaviour, and this is a readability pass only. The same pattern shows up in PetHelperController, where the frame from GetNewFrame is held just to be shown, and in TextWrapper, where currentWord is copied before words.Add. I'll inline those as well. A test should confirm that fading in and out still ends at clamped weights and that the original shared materials come back afterwards.